The auto-pay client contract names its request types with a partial `Models.BusinessEntity...` path that resolves only from inside its own namespace. Code that implements or refers to the contract from elsewhere, such as the Refit client implementations, cannot reliably resolve those types. The contract should name them unambiguously so the client builds cleanly.

The two `RemoveAutoPayAsync` and `CreateAutoPayWelcomeLetterAsync` signatures take `Models.BusinessEntity.Payments.Request.RemoveAutoPayRequest` and `Models.BusinessEntity.Household.Request.WelcomeLetterJobIdRequest`. Inside `SyleVel.LorsaRio.Shared.Client.Features.Payments.AutoPay` the compiler walks up the enclosing namespaces until it reaches `SyleVel.LorsaRio.Models`, so the interface compiles. That resolution depends on where the name is written, though. Code in `Refit.Implementation` that names these types, or a generator that copies the type text, probably fails there or picks up a different `Models`. The Refit implementation classes are also being reorganized under a renamed partial class with extra usings, which is likely where this shows up.

I am writing out the full `SyleVel.LorsaRio.Models...` path. That is simpler than adding a using and keeps the parameter types exact. Signatures and behaviour stay the same. Other interfaces in the client that use the same relative `Models.` form still need a look. A build of the client together with its generated Refit implementations is the check that matters.